The update-check interval setting is named as if it holds seconds. Its values are actually milliseconds: the settings list supplies them that way and the refresh loop sleeps for that many milliseconds. The misleading name has already needed an apologetic comment, and it invites someone to feed it seconds. Rename it so the name says milliseconds everywhere it is used, tests included, with no change in behaviour.

The static property CheckUpdateSecondSpan in AppSetting is backed by a field that starts at -1 and persists to the "checkUpdateTime" key. The settings page stores the selected list pair's Value into it, and a comment there admits the list gives milliseconds. The picture page passes it straight to Thread.Sleep, which also takes milliseconds. So the unit is milliseconds throughout, and only the name is wrong. I'll rename the property and its backing field to CheckUpdateMillisecondSpan rather than convert the values to seconds. Converting would change what is stored under "checkUpdateTime" and would break the exact-value matching the settings list does against stored intervals. Keeping the storage key means existing saved values still load unchanged.

Every reference has to follow the rename: the settings page's lookup and setter, the sleep and its comment in the refresh code, the test helper FreshStart, and the assertions in this test file. That includes the check that choosing list item 1 stores 30000, and the resets to 0 that turn polling off. The tests should keep pinning the same numbers, so they show the behaviour is untouched.